The save and load code has throwaway temporaries. Each load path copies a slot into a local `saveObject` only to assign it straight to `m_SaveObject`, and `SaveWrite` builds a JSON string named `ssss` that is used once. I want these removed so the code reads directly and clearly, with save and load behaving exactly as today.

Both load paths check the requested SaveID against SaveObjectDic. UISelectLoad closes the current page first. The other path opens stage select on another layer. Each does a JSON round trip with JsonMapper.ToObject and ToJson so the working object is its own copy, stores it in a local, then assigns that local to m_SaveObject. The local does nothing, so I assign the round-trip result to m_SaveObject directly. The round trip itself must stay: it is what keeps the stored slot unchanged during play. Replacing it with a reference to the dictionary entry would look simpler but would break that.

In SaveWrite the same pattern appears. The unclearly named ssss is serialised once and written once, so I pass JsonMapper.ToJson(saveObject) straight to sw.WriteLine. The file stays one line of plain JSON for LoadTxtFile to parse. A test should show that loading a slot and then mutating m_SaveObject leaves SaveObjectDic[SaveID] untouched, that an unknown SaveID still does nothing, and that a written file parses back equal.